The data records used across the stock and order code still expose cryptic abbreviated property names such as BID, Zaik and ZaikM. These are being replaced with descriptive names throughout the project, and this file still reads the old ones, so it no longer matches the renamed records. Update it to use the new names while keeping its behaviour exactly as it is. That covers the buyer filter used when BIDHanei is set, the below-zero and minimum-stock guards, and the reserved-stock warning.

This file reads three properties that are being renamed elsewhere. When AppStartup.Network.BIDHanei is set, it builds SQLWHR as " where BID=" plus ReceData.BID. It also compares ZaikData.Zaik against zero and against ItemRc.MinZaik in the guards for outgoing movements, meaning AKubu in R, H, S or V with VolW > 0. Finally it checks ZaikData.ZaikM below zero for the reserved-stock warning on X, V and Y. The other files now use StockQuantity2, StockEndQuantity and similar names. The record classes have probably dropped the old names, so this file has to follow.

I am doing a straight rename at each use site: ReceData.BID becomes ReceData.BuyerId, ZaikData.Zaik becomes StockQuantity2, and ZaikData.ZaikM becomes StockEndQuantity. I could keep the old names alive as forwarding properties, but that would leave two names for one field and undercut the rename. The SQL column name BID inside the WHERE string stays as it is, because only the C# property changes, not the database column. Every comparison keeps its exact operator and operand: StockQuantity2 < 0, StockQuantity2 < ItemRc.MinZaik, and StockEndQuantity < 0. Names that are not part of the rename, such as MRc.Code, MRc.Hokan, ItemRc.MinZaik, VolW and the NN flags, stay untouched. The meaning of the suffix in StockQuantity2 is unclear to me, so I will just follow the mapping the other files use, where Zaik becomes StockQuantity2.

The project needs to build cleanly, and I still need to search the rest of the codebase for any remaining uses of the old names. A test should confirm that the negative-stock guard still returns early for an outgoing R/H/S/V movement, that the minimum-stock message still appears below MinZaik, and that the buyer filter SQL text is unchanged for a given buyer id.